The lo/de/ba-cang betting panel still reaches the shared game context through `RallatorContext`, while the rest of the client is moving to a single `BemContext`. The panel needs to read the player's balance, show toasts on the current scene, and send lo/de bets through the same context as everything else. Otherwise the panel stays tied to a context the rest of the client no longer uses.

Right now `LotteryLoDeBacang` pulls three things from `RallatorContext.GetInstance()`. `Start()` reads `balance` into `mMaxKoinHave`. `ButtonBetClick` reads `mCurrentScence` to show the "not enough koin" toast. `ConfirmBetLottery` reads `session` as a `K2Socket1` and sends `LotteryBetLo` for the lo type or the matching de call. The sibling panels (`LotteryLoXien`, the safe-box panels, feedback, messaging, add-friend) and both socket classes are being pointed at `BemContext`. This panel has to follow, or it and the sockets end up using different instances.

I'll replace the accessor at those three call sites and leave the rest alone. The member names `balance`, `mCurrentScence` and `session` are the ones the other files use on `BemContext`, so nothing else here should need to change. The `mMaxKoinHave < mKoinStart` guard and the bet calls stay exactly as they are. This is a rename, not a change in behaviour. I still need to check whether this file has a `using` directive that only existed for the old context, as a couple of other files did. A quick check is to place a lo bet with enough balance and confirm it goes out on the same session that the sockets report as connected.